The currency rate history form shows its warnings with bare numbers for the button and icon choice: 0 and 48. These appear when a history row is added without Fecha, CambioA or CambioB, and when a rate of one of the two internal currencies is deleted. A reader has to know the old message box codes to tell that these mean an OK button and an exclamation icon. I want these calls to say plainly which buttons and icon they use. The dialogs users see must stay exactly the same: same text, same arguments, same single OK button and warning icon.

Today `gridHistoricoMoneda_Adding_UpdatingRecord` checks that Fecha, CambioA and CambioB are filled in. If any is empty, it calls `ExpertisApp.GenerateMessage` with 0 and 48, then sets `e.Cancel = True` and exits. The delete handler uses the same pair of numbers for its two warnings. One is for a rate of `mIDMonedaA`, which points the user to `mIDMonedaB`. The other is the reverse. In the old Visual Basic message box scheme, 0 is OK-only and 48 is the exclamation icon. So the intent is clear once decoded, but nothing in the code says so.

I'll pass `MessageBoxButtons.OK` and `MessageBoxIcon.Exclamation` in their place. Their underlying values are the same 0 and 48, so the message box should come out identical. I prefer these two enums to the `MsgBoxStyle` constants. `GenerateMessage` takes buttons and icon as separate arguments, and the WinForms enums match that split one to one. A combined style flag would not fit two separate parameters.

The message format strings, their placeholders and the arguments after the icon stay untouched. The add path still cancels the record. I'm deliberately not touching the delete handler's control flow. That handler only warns and never sets `e.Cancel`. Changing what happens there is a separate question from this readability change.

One thing still needs a look: the parameter types of `GenerateMessage`. If they are Integer, the enums need to convert implicitly under the project's Option Strict setting. If there is an enum-typed overload, that overload gets picked instead. Either way the values match. It's also worth checking whether other forms pass the same literal pair, so they can be cleaned up the same way. I won't assume they do.

A test should open the history from MntoMoneda's "Acceso a Cambios" action. It should then add a row with Fecha or one of the rates empty. It needs to check that the message appears with a single OK button, and that the row is not saved.